In EntityRoadBuilder, the local variable that holds the road builder's entity data is called `obj`. That name says nothing about what it holds, which makes the placement code harder to read next to `_entity` and `roadBuilder`. It should get a descriptive name, and behaviour must not change.

At present the method casts `toCreate` to `EntityData` and stores it in `obj`. It reads the map object settings' `Size` from `obj` to snap the screen-derived `navCoord` to the nav grid, then passes `obj` to `Create` to produce the `EntityRoadBuilder`, which then applies `_entity`. The generic name hides the fact that this is the data for the road builder itself, as opposed to the entity being placed. It sits right next to `_entity` and `roadBuilder`, so it is easy to misread which data feeds which step.

I will rename it to `roadBuilderData` and update its two uses: the `GetSettings<ComponentMapObjectSettings>()` call and the `Create` argument. This is a pure rename of a local, so there are no new edge cases and callers are unaffected. I only need to check that no other local or field in this method already uses the new name. No new test is needed. Existing placement behaviour, meaning grid snapping by size and the created builder receiving `_entity`, should stay as it is.